When a line's real quantity or its difference from inventory is updated through the two update methods, nothing on screen refreshes and the data context does not treat the entity as changed. So edits are probably lost on save or shown stale. Both quantities should notify bindings and change tracking the same way a direct property assignment does.

Right now UpdateInfoWithRealQuantity and UpdateInfoWithDistanceQuantity write straight into the backing fields _RealQuantity and _DistanceQuantity. That skips the property setters, so neither PropertyChanging nor PropertyChanged fires. Any UI binding stays on the old values, and the data context's change tracking never learns that the row is dirty. The arithmetic itself is correct. With inventory 10, real 7 gives distance -3, and distance -3 gives real 7.

The fix is to assign through RealQuantity and DistanceQuantity and read back through the properties, keeping the same formulas. I would rather not raise the events by hand next to the field writes. That would copy whatever the generated setters do, such as the changing/changed ordering and any equality check, and could easily drift from them. Going through the setters means both properties notify in each method. If a setter skips unchanged values, passing the same value just won't fire.

A test should subscribe to PropertyChanged, call each method, and check that both property names are reported and that the computed value is right, for example 10 and 7 giving -3.